The 売上出庫伝票 and 仕入入庫伝票 test classes each carry an identical private helper that types a value into a control and writes it through to the bound data. Duplicated helpers drift apart over time. Form tests should share one helper that does this.

Right now 売上出庫伝票Tests and 仕入入庫伝票Tests each define a private 入力(c, text). It sets c.Text and then calls c.DataBindings("Text").WriteValue(). That mimics a person typing and leaving the field, so the value reaches the bound source. The two copies are word for word the same. Other form tests would probably need the same behaviour, and they would have to copy it a third time.

TestSupport is already a Public Module that holds shared helpers, so I am moving 入力 there as a Public Sub and deleting both private copies. Because it is a module member, the existing unqualified calls should still resolve, and I don't have to edit call sites like 明細を入れる. I am keeping the body exactly as it is, so behaviour does not change. It still assumes the control has a "Text" binding, and it will fail the same way as before when that binding is missing. The existing tests that pass through 入力 are enough to confirm the move. I am also rewording the comment to say the value is written to the row (行), not the voucher.